The text-to-voice view model is still written against the old client for the AI text-to-speech backend. It passes a "text-to-speech" label and trailing 0 arguments, and it unwraps response envelopes itself. It also calls the older purchase and failure dialog helpers directly. The client and these UI helpers are being consolidated into a shared services layer, and this screen needs to move over with the rest of the app. The wanted outcome is that the screen behaves as it does now, against the shared layer. That covers random keywords and stories, translation, help-write, voice listing, speech conversion, the Pro gate and the file-format error.

Right now AITextToVoiceViewModel builds its AITextToAudioProcess with a "text-to-speech" string plus the passport token. Most requests pass extra trailing arguments, usually a 0 and, for ProcessSpeechTask, also a language code and a null. The view model also digs into response wrappers itself. The translation call reads `.data?.content`, the speech result is checked through `result?.data?.state`, and the language list is assigned straight from GetTranslationLanguagesAsync. The non-Pro path calls Models.VipInfo.DoPurchase, and the FileFormatException catch calls MessageDialogHelper.ShowFail.

The need comes from the shared services layer the app is moving to. It is probably where the reworked AITextToAudioProcess now lives, and several other view models and windows are picking up the Zenvitor.LightEditorPro.Services namespace too. That client probably fixes the service kind itself, which means the constructor only takes the token. Its methods no longer expect the trailing arguments and return unwrapped payloads. Translation comes back as a plain string, speech processing returns an object with `state` directly, and the languages call returns an object carrying `language_list`. The exact signatures and the namespace each type lives in still need a check against the services code.

I'm adapting the call sites instead of keeping a local shim that re-wraps the new results into the old envelope shapes. A shim would keep this file looking unchanged, but it would duplicate the service's unwrapping. It would also leave this screen as the one place that still knows about the old response layout. For the same reason, I'm routing the purchase prompt and the format error through PublicHelper.ShowPurchaseDialog and PublicHelper.ShowErrorMsg rather than the old helpers, keeping the same "time_toVoice" and "fileformat_err" keys. PublicHelper probably comes in through the services namespace as well. Whether the helper classes themselves still need a qualifying namespace, I still have to confirm.

Some edge cases need care. An empty or null translation must still keep the original text, and the existing string.IsNullOrEmpty check covers that now that the value is a string. A null speech result or any state other than 1 must still only be logged, and `result?.state == 1` keeps that null-tolerant. If GetTranslationLanguagesAsync returns null, reading `.language_list` would throw. The comment on LoadAndUpdateLanguageAsync says it catches its own exceptions, so this should leave the lists empty rather than crash, but I'll verify. ProcessSpeechTask no longer gets the app language code, so I need to confirm the service derives it or no longer needs it. The Pro check must still return before anything is sent.

Other callers of the old AITextToAudioProcess signatures and the old dialog helpers need the same treatment. Random words and stories no longer take the trailing 0. Help-write and the voice list call drop it too. CurrentIndex handling stays as it is, so the shared index between the random-word and random-story commands keeps advancing. Other files that reference these types presumably need the services using directive, and I'll check each of them.

Tests should pin down the following. A non-Pro user sees the purchase prompt and no conversion request goes out. A speech result with state 1 counts as success, while null or other states do not. An empty translation leaves InputText untouched, and a non-empty one replaces it. CacheLanguageList comes from the response's language_list. A FileFormatException during conversion surfaces the fileformat_err message.